Two spots in the feedback report code work out the same value more than once. One is the subject-wise cumulative row, which sums the question averages for the total and again for the mean. The other is a per-row loop that calls Average on the same points twice. Compute each value once so the code is easier to read. Report output must not change.

In the subject-wise cumulative report, each row gets its averages from QuestionAverages. It then calls averages.Sum() once for the total column when cb_total is checked, and again for the average column when cb_avg is checked. In the later loop over points, Average(points) runs once for the cell and a second time to add into total. Both functions are probably pure, so this is repeated work. It also means the two uses could drift apart if someone edits only one call. I'll compute the sum into a local total right after getting averages, and compute the point average into a local before adding the cell and the running total.

Hoisting the sum outside the checkbox conditions means it runs even when neither box is checked. That is cheap and harmless. Both local values come from the same expressions as before, so the output stays the same. Questions.Count is still the divisor, and the empty-points branch that adds "" and continues is left alone. A test should generate both reports and check that every cell value matches the current output, including the total and average columns.